Picking with Blade2 or with both arms can start even when some source slots that the arms are about to pick from hold no wafer. The pre-pick check only counts the result for one slot, so empty slots are missed and the robot goes ahead with the pick. In online mode with a load lock, only the first slot gets a wafer record, not every slot the arms serve. Every slot covered by the pick should be checked and, where relevant, recorded. If a slot is empty, the pick should be refused, and the error should name the slot in the numbering operators use.

In the pre-pick check, the Blade2 branch loops over `robot.Blade2Slots` and the dual-arm branch loops over `robot.Blade2Slots+1`. Both loops handle `Source` badly. In online mode with a load lock, each iteration calls `CreateWafer(Source, Slot, …)`, so the same slot is recreated again and again. Otherwise the loop assigns the result of `CheckWafer` directly to `isNeedCheck` or `ischeck`. Each pass overwrites the one before, so only the last slot decides the outcome. In the dual-arm branch it is worse: `CheckWafer` is always called on `Slot`, so the other slots are never inspected at all. The robot-side check already indexes per blade, so only the source side is wrong.

My fix is to index the source by `Slot + i` in both the create call and the check call, and to fold the results together with `&=`, so that one empty slot fails the whole check. This keeps the existing loops and flags unchanged. For `&=` to work, both flags must start out true, and I still need to confirm that where they are declared. The dual-arm "no wafer in target" message currently prints `Slot`. I am changing it to `Slot+1` so the slot number is shown in the numbering operators use. The index passed to the robot stays as it is.

There is an edge case when the station has fewer slots than the arms cover, such as a single-slot load lock picked with both arms. There the next slot has nothing, and the pick must now fail. A test should pin that down: `MPNTPick` on LL1 slot 0 with `Hand.Both` should end in the error state. The test should shorten `Robot.TimeLimitForPickWafer` while it runs and restore the old value afterwards. Nearby place checks probably have a similar per-blade indexing problem for both arms. I should look at those as well and add a dual-arm place test that places into adjacent slots.